In the FX header reader, the local `uint` that holds the two bitfields read from the stream is called `pattern`. It is unpacked against `FX_FLAG` and then `TARGET_FLAG`, so the name suggests a pattern rather than flags. That misleads anyone reading or extending the parser. The variable should have a name that says what it holds. Parsing behaviour must not change.

Right now the reader pops a uint into `pattern` and tests it against `FX_FLAG.LOOP` and `FX_FLAG.PLUGEND_WAIT` to set `m_loop` and `m_plug_end_wait`. After reading the cull position and radius, it reuses the same local for a second uint and tests it against `TARGET_FLAG.EXTEND_POS`, `EXTEND_ROT` and `EXTEND_SCALE`. Both values are plain bitmasks, so I'm renaming the local to `flags`. This is part of a wider sweep of unclear local names in nearby readers, such as `rand__` and `patc`. I considered splitting it into two locals, one per bitfield. Keeping a single reused variable is the smaller change, and the comments already say which bits each read uses, so I'll keep the reuse and only rename.

This is a pure rename. The read order, the masks and the resulting booleans all stay the same, and `m_render_queue` is still read right after. Since `pattern` is local to this method, no other code should refer to it, though a quick search will confirm that. The existing comments about bit 0 can stay as they are. There is nothing new to test. Any existing test that loads an FX header and checks loop, plug-end wait and the extend flags should pass unchanged.